The audit logging and admin types now live in one place under normeto.libs, and the VspClaim view audit call no longer matches any constructor there, so the build breaks. It should compile again and keep writing the same VspClaim view audit entries.

When audit logging is enabled, this code collects each item's acctid and builds an AuditLog_RecordAction. It passes the "patients" table, DataType.VspClaim, DataViewType.None and DataActionType.View. It then sets the subDataTypeList to Demographics and wraps the entry in an AddWrapper. The call stops at the action type. It probably relied on an overload that the merged class no longer offers. Other callers that pass a DataActionType, such as the MedComp query entry, now add four trailing arguments: false, null, null, null.

I will do the same here instead of putting a shorter overload back on the class. That keeps every caller on one constructor shape. I still need to check the merged constructor's parameters to be sure false and three nulls give what the old overload used to forward.

Other callers probably need the same fix, and any remaining references to the old namespaces must move to normeto.libs. A test should build a VspClaim entry and confirm it keeps the acctids, the "patients" table, the View action and the Demographics sub-type.